Reading cached data leaves files open. The analytics queue reader opens each queued event file and never closes it before deleting it. On the phone, deleting an open file fails. So the batch throws and the caller gets an empty list, even for events that were already read and deleted. Reading a cached song twice has a similar problem: the second read needs to replace the extracted copy, and the phone refuses while the first read still holds it open. Streams should be closed once read. Events collected before a bad file should still be returned, and the bad file and the ones after it should stay queued.

Today ReadAnalyticFromFile gets the "Analytic" folder and walks its files. For each one it opens a stream with OpenStreamForReadAsync, deserializes an AnylyticsEventData with DataContractSerializer, adds the JSON string to the list, and then calls DeleteAsync. Nothing ever disposes that stream. So the delete runs against an open file, which the phone rejects. That throws into the catch, and the catch returns a fresh empty list. Every event already turned into JSON is thrown away, and files deleted before the failure are gone too. ReadFromFile has the same leak: the stream from the extracted zip entry stays open after the item is returned, so the next read of the same song cannot replace the extracted file.

The fix is to wrap both reads in using blocks. In the analytics loop the using has to close before DeleteAsync. In ReadFromFile I can keep the return inside the using, because disposal still runs on the way out. I could instead dispose the stream by hand after reading. But an exception during ReadObject would then skip the dispose, and a using covers that path for free.

The catch in ReadAnalyticFromFile also needs to change. The list is declared inside the try, so the catch cannot see it. I'll hoist the List<string> above the try and return it from the catch. The missing-folder case still gives an empty list. A file that fails to deserialize, such as an empty file still being written, throws before its own delete. The events collected and deleted ahead of it come back to the caller. That file and any files after it in the listing stay on disk for a later pass. That is better than losing events, although the order of GetFilesAsync decides which files count as "after". ReadFromFile's null-on-failure behaviour stays as it is.

Tests should read a song twice and check the title both times. Afterwards they should check that the process holds no file under the app data root. On Linux that can be done by inspecting /proc/self/fd. After draining the analytics queue, the same no-open-files check applies. The bad-file case needs its own test: queue one real event, wait until its file is non-empty, and drop an empty "zz" file beside it. The read should return exactly the one event, and only "zz" should remain in the folder.